The cooldown timer in the neighbourhood popup splits the trading cooldown into years and days using a hard-coded 365. Several other places do their own year conversions with that same literal. The length of a year should be defined once, so these conversions cannot drift apart if it ever changes.

RefreshCooldownTimer reads NeighbourTrading.TradingCooldown in days. It divides by 365f and floors to get whole years, then takes the leftover as days. Those days are later split into months from 1 January of the current year. The neighbourhood tooltip does the same sum with an integer 365. So do the trait effect yearly rate, the castle empty-slot penalty, building production per year and the time tooltip. I'm replacing each literal with TimeManager.Constants.YearDuration, a single named value, rather than a local constant per file. That keeps every year conversion tied to the time system's own definition.

If the current value of YearDuration is still 365, the output should not change. But in the time tooltip, timeRemaining.Days / 365 is integer division. If YearDuration is a float, that result becomes fractional, so that call site needs a look. The files that gain a Kingdom.Run.Timing using directive need it to resolve TimeManager. A test should check that 400 days still gives 1 year and 35 rest days.